Building a KDTree2D fails for some sets of distinct points: when the median coordinate on the axis being split equals the largest value on that axis, the split probably leaves one side empty. Three points such as (0,1), (1,0) and (1,1) hit this on both axes. Any set of distinct positions should build, and each point should be found as its own closest point.

The split threshold is the median along the current dimension: the middle item for odd counts, or the average of the two middle items for even counts. The code reads the last item of the list as the maximum, so the list is probably already sorted on this axis, and I need to check that. Items are then divided between list2 and list3 by comparing them with the threshold. If the median equals the maximum, as with the X values 0, 1, 1, every item probably lands on the same side. Recursion then makes no progress. Switching to the other axis would not help, because in the test case the Y axis degenerates the same way.

My fix: when the threshold is at or above the maximum, I walk down from the second-to-last item and take the first value strictly below the maximum as the threshold. That keeps the maximum items on one side and guarantees at least one item on the other. If every value on the axis equals the maximum, the loop finds nothing and the threshold stays as it is. Whether that case is handled well elsewhere still needs a look. A test should build the tree from those three points and check that FindClosestToPoint returns each point for itself. The existing test that refuses duplicate positions should still pass.